The test suite works out the path of the settings INI file beside the program's assembly in more than one place. Each copy builds it separately. The tests that write and delete that file should all use one shared definition of its location, so the copies cannot drift apart.

Right now the Win10 mail-path test builds a local iniFile by combining the directory of typeof(Win10).Assembly.Location with DefaultLocalizationStrings.IDS_INI_FILE_NAME. It writes a 600-character IDS_MAILTO_REG_PATH into that file and deletes it in a finally block. LocalisationTests does the same thing for m_iniFile, but starts from typeof(InitINIFile). Those two types probably live in the same assembly, so both paths end up the same. Still, two hand-built paths can quietly point at different places if a type moves. I'll add a single static IniFile to TestDocuments, which already holds shared test helpers, and use it from both test classes.

The test's behaviour should not change. It still writes the file before creating Win10 through Activator, and the finally block still deletes the same path. I also want to check whether any other test builds this path, and point it at the shared field as well.